The French number-to-words converter gets some amounts wrong. A Money amount with more than two decimals is rounded for its cents, but its whole part is not, so 1.999 reads as one unit and zero cents instead of two. Numbers in the seventies, and the leading "un" before some large groups, also come out wrong. Written amounts must match the value they stand for.

When a Money amount has a decimal part and no explicit lengthDecimalPart, the cents come from the rounded text that PrintMoney produces. ConvertWholePart, however, still gets the raw numberToConvert, so the two halves disagree whenever rounding carries into the whole part. I could try to detect that carry, but it is simpler to reparse the PrintMoney text into numberToConvert before calling ConvertWholePart. The guard is numberWithDecimalPart, no lengthDecimalPart, type Money, and MoneyPrecision > 0. Then both halves come from the same rounded value. double.Parse uses the current culture, so I still need to check that PrintMoney writes its decimal separator the same way. Tests should pin 1.999 reading as two, 1.994 keeping its one, and 0.995.

In the branch for 70 to 79, AddTermEtBeforeOnLesDizaines gets position i. That branch reads the tens digit at i - 2 and then steps back with i = i - 1, so the position passed to the helper is probably one digit off. I will pass i - 1 and test 71, 171 and 1071. The code that puts termNumberUnitesUn in front for index 2 or 3 checks lenghtDelta == lenghtNumberToConvert - 1, which looks like the wrong place. It should trigger when lenghtDelta equals lenghtNumberToConvert and ip == 1, that is at the start of the number when the digit there is one. Tests should cover leading-one values in the thousand and million ranges, and neighbours like 2000 that must not gain "un".